Claimed booking rewards come back after a reload. On day 2 the game offers a booking reward that is claimed by watching an ad. If the player saves right after claiming it, the claimed event is still in the event list. Loading that save later and playing on brings the same reward again. A player can repeat this to collect the reward as many times as they like. A reward that was claimed before a save should stay claimed after the save is loaded. Saving, loading and deleting slots from the main menu and the in-game menu should keep working as they do now.

The booking reward pops up as a box on day 2. Accepting it with Ok0 adds a report line that starts with LgManager.GetLgById(208) formatted with an empty argument. The finished event is not dropped from the event list at once. A save made in that window therefore writes the event to the slot. The fact that it has already been paid out probably does not go with it, or goes with it and is not read back. After a load the game sees a pending booking event, and the next day it fires again. I still need to look at how the event list is saved and loaded to find which side loses the state.

One fix would be to drop the event from the list the moment it is claimed, so nothing stale is ever saved. I'd rather store and restore the claimed state with the event. That fix does not rely on when the list gets cleaned up, and other code may expect the finished event to stay in the list until then. Old save files that lack the new state should still load, probably treating the event as not yet claimed.

I will put the regression check into SaveOverwriteLoadFromTheMainMenuAndDelete, since it already covers saving and loading, and extend its comment to match. Right after NewGame it clicks RunClick, then steps one frame at a time until PopBox.IsShowIng() is true, failing if that takes 100 frames. It accepts with Ok0 and saves at once to slot 1. This catches the exact moment when the claimed event is still listed. It then checks that the report holds the reward line. The rest of the test is unchanged: it saves to slot 2 on day 3, tests overwrite and loads from the main menu. After that it loads slot 1 from the in-game menu, checks that G.Day is 2, plays to day 4, and asserts there is exactly one report line with the reward prefix. A second line would mean the reward was paid twice.

Two edge cases need care. The test must not give a false pass when the box fails to show, which is why the frame loop has a hard limit. The single-line check also relies on the saved report list coming back unchanged with the slot. If the report were not restored, a reward paid again after the load could leave just one line and the test would pass anyway. I need to confirm that the report list is saved and restored.

If the fix changes how events are stored or handed out, it may also shift when recruiting candidates appear. In that case the days passed to RecruitTo in the recruiting tests (16, 12 and 45) probably need to move later, to 22, 17 and 50. The assertions that follow, such as the hunter cost of 300 and at least three candidates, should stay the same. I'll re-run those tests once the fix is in.